When a new scrolling message starts, the scroll animation travels a distance based on the previous message's size and not the new one's. Long or short messages can stop early, overshoot, or jump. Each message should scroll across according to its own text and width.

Right now StartScrollTextMessage sets scrolling and then calls StartScrollingMessageAnim before anything else. After that it enables the background and message, looks up the background by name, assigns the new text and width, and computes initialPositionScroll and scrollingTime. The comment already admits the problem. Because the tween is built first, it reads whatever size and timing the previous message left behind. The first message after startup probably reads defaults or zero.

I don't want to pass the new width into the animation method. The simplest fix is ordering: I'll move the StartScrollingMessageAnim call to the end of the method, after scrollingTime is set, so the tween sees the new values. One edge case is the background lookup, which throws KeyNotFoundException for an unknown name. With the call at the end, that exception now stops the animation from starting, whereas before the stale tween had already started. That seems acceptable, but scrolling stays true in that case. I also need to check that StartScrollingMessageAnim doesn't depend on anything reset earlier. A test should show two messages in a row with different lengths and check that the second tween's distance and duration match its own width, for example 18.75 for a 480 message on a 1920 canvas.